The watching condition class in AmazonSearch throws a NullReferenceException when its ASIN list has never been set. This happens when `AutoUpdatedSecIS` is called on a fresh condition, and when the two message-building methods run before any ASINs are recorded. It also happens for search results whose item attributes are missing. A new condition should start from an empty list, and items without attributes should still appear in the message with their URL rather than crashing the notification.

Right now `AutoUpdatedSecIS` calls `_asinList.Clear()` before the try block, and the comment says `_asinList` must already be non-null. A condition whose list was never created therefore throws, and the try cannot catch it. The two message builders have the same weakness. They loop over `itemList`, call `_asinList.Contains(ASIN)` to skip items already seen, and read `ItemAttributes.Title` directly. A null list or an item with no `ItemAttributes` ends the whole message build. I'll create an empty `List<string>` in `AutoUpdatedSecIS` when `_asinList` is null, so the clear-then-refill flow works unchanged, and I'll update the comment to say so.

In the two builders I won't allocate a list, because that would quietly change the object's state during what should be a read. Instead I'll treat a null `_asinList` as "nothing seen yet", so every item counts as new. That matches what an empty list would give. For a missing `ItemAttributes` I'll use an empty title and keep the URL line, so the item is still reported. I haven't checked whether other members read `_asinList` unguarded. That needs a look, and so does whether `itemList` itself can be null. Tests should cover `AutoUpdatedSecIS` on a fresh instance, the builders with a null list (all items listed), and an item with null attributes producing a blank title line followed by its URL.